When a new part is saved with an initial payment, the part record is created first and then a cash-register expense is recorded. If that cash entry fails, the whole save looks like a failure even though the part already exists. The user should be told exactly that the part was created but the payment was not registered in the cash register.

Today, after the part is created and `creada.Id` is available, the code calls `_caja.InsertarMovimientoAsync` with "EXPENSE", the confirmed payment method, the total, the new id, `nueva.Nombre` and "default". It does this only when `_metodoPagoConfirmado` is set, the total is above zero and `_caja` is not null. Nothing guards this call, so an exception from it escapes the creation branch. The form then probably behaves as if nothing was saved: the later clearing is skipped and whatever outer handler exists reports a generic failure. That invites the user to save again and create a duplicate part.

I'll wrap only the cash call in its own try/catch and set `ErrorMessage` to say the part was created but the payment could not be registered, adding the exception message. Execution then continues, so the form is still cleared. I'm not rolling the part back, because the cash record depends on the part, not the other way round. A test should make the cash service throw, then check that the part exists, the form is cleared, and `ErrorMessage` carries that text. I also need to check that nothing later in the save overwrites or clears `ErrorMessage` before the user sees it.